The cloud-spawning loop in GAMEOVER_AI.make_clouds is hard to read. Its loop counter is declared outside the loop, and each spawned cloud goes into a one-letter variable named `o`. It should read clearly while behaving exactly as it does now, matching the readability cleanup going on across the other game scripts.

Right now make_clouds declares `int i = 0` before the loop and then resets it in the for header. It runs eight times. Each pass instantiates `_cloud` at (-1000, -1000, 1000), parents it to `_redBGSprite.transform`, and calls reset on its FinalScoreCloudAI. After the loop it calls `_playerAIScript.play_finalScore_music()`. Nothing reads `i` after the loop, so I can scope it to the for header. I'll also rename `o` to `cloud` so the parenting and reset calls say what they act on. This is the same pattern I'm using in the pool-building and OnGameWon loops elsewhere.

This is a behaviour-preserving cleanup. The iteration count, the spawn position, the parenting, the reset call and the music call after the loop all stay as they are. I'm not going to restructure the cast-and-GetComponent style, to keep the change small. A check only needs to confirm that eight clouds still appear under the backdrop, placed by reset, and that the final-score music still plays once.